The keyer window forgets its state between sessions. The user's macros, the last macro file they loaded and their "keep on top" choice are all lost when the program closes, so they have to set them up again every time. Those settings should persist with the rest of the keyer configuration.

The keyer configuration class is a DataContract. It already serializes the serial settings and DisableSpeedPot, but it has nowhere to put the keyer window's macros, the last macro file or the keep-on-top flag. I will add three DataMember properties. WkMacros is a list of key/value string pairs, where the key is the message text and the value is the description, because that is the shape the window fills them in. LastMacroFile is a string that defaults to empty, and KeepOnTop is a bool. I use a list of pairs rather than a dictionary so that the order is kept, and probably so that duplicate message texts are allowed. I also need the System.Collections.Generic using.

The defaults matter for edge cases. Data contract deserialization skips initializers, so files saved before this change will probably leave WkMacros null. The window should null-check it, or the load path should restore it. Clone() also still needs a look: if it is a memberwise copy, the list stays shared and should be deep-copied. A test should round-trip macros in order, check the file and flag values, and load an older file that lacks these members.